The battle tests leave some of the player's everyday actions unchecked. The hero's shot test confirms that a shot costs a bullet of energy, but nothing checks that the hero's reload, cast the way its HUD button casts it, refills the bullets after running dry. The building test covers buying, construction and demolition, but not upgrading a building or using the main building's upgrade to research the next tier. A regression in reloading, upgrading or tier research would therefore pass unnoticed. The existing tests should be extended to cover these paths.

SpellsHitThenCoolDown casts the hero's shot through The.ui.TryCastSpell, checks that CastCount goes up, that energy drops by one and that the shot can't be cast again, and then stops. I will extend it instead of writing a new test, because the skirmish and the hero are already set up there. After letting some time pass, I set the hero's energy to 0 to force the empty case. Then I cast SpellKind.SteamReload through TryCastSpell, exactly as the HUD does, and assert that the cast is accepted. After running the engine for a few seconds, energy should equal attackable.config.MaxEnergy, within the same 2-digit tolerance the test already uses. Three seconds is my guess at covering the side's reload time. The assertion compares against the config value, so it does not depend on the actual bullet count.

BuildingIsBoughtConstructedAndDestroyedByItsOwner currently waits for Working and then goes straight to DestroyOwnBuilding. Between those two steps I will add an upgrade. StartUpgrade must return true. Then I wait until the building is back in Working at level 2, because Working alone could be true before the upgrade has begun. I allow 60 seconds since an upgrade probably takes longer than construction. The main building's upgrade is local.StartResearchTier, and I wait for GetCurrentTier() to reach 2.

One thing I need to confirm is that the skirmish stock has enough resources for both the upgrade and the tier research right after the purchase. If it doesn't, the StartUpgrade or StartResearchTier assertion will fail for a reason unrelated to the feature being tested. I'll also update both test comments so they describe the new steps.